A parked Bird that gets activated more than once while facing left ends up flying the wrong way. Each activation flips the sign of its X speeds, so a second left-facing activation sends it right. Its horizontal direction should always match the way it faces, however many times it is activated.

When the bird activates, it compares the main character's X position with its own and calls setDir. On the left branch it negates RaiseSpeedX and FallSpeedX. This only works if the speeds are positive at that moment. The old comment says ResetMe takes their absolute values again, but a parked bird can be activated repeatedly without a reset in between. Then the second left-facing activation flips the already negative speeds back to positive, and the bird moves away from the way it faces. The right branch never touches the speeds, so a right-facing activation after a left one keeps the negative values too.

I'll set the sign from the facing instead of toggling it: negative absolute values on the left and positive absolute values on the right. That makes activation idempotent, and it keeps working whether or not ResetMe ran. I'm updating the comment to match. Whether ResetMe still needs its abs call probably deserves a look, but it does no harm. A test should activate a parked bird several times with the player alternating sides, and check each time that both speeds have the sign of the facing.